Pressing the close button on a panel's status bar does nothing; the panel stays open. This affects this panel and others built the same way, such as the virtual desktop and file browser panels. Users expect the close button to close the panel it belongs to.

Here the panel's bar is built by hand. I wire the `statusBarView`, leave `castToScreenSubMenu` unassigned, and fill in the bar pieces through `WindowsPrefabs.BarPieces`. Nothing connects the bar's `closeBtn` to the panel controller, so a press reaches only the plain bar, and for a panel that does nothing. The panel controller already has `OnCloseBtnPressUp`. The fix is to hook the button to that handler with `VRMeetingStart.WireClicks` on `bar.transform`. I do it right after the bar pieces exist, before the dragger is set up. That is the same call the virtual desktop and file browser builders get, so all panels share one pattern instead of each needing custom logic inside the bar controller.

One thing I still need to check is that `closeBtn` is a direct child of the bar transform here. Those other builders look up "StatusBar" first. The test added for the file browser presses `StatusBar/closeBtn` and expects the panel to be destroyed or inactive. A similar check would pin this panel down too.